When the PPS API client makes several requests in a row, it never releases the HTTP responses it reads. Connections stay held until garbage collection, so later calls can stall or time out. Each response should be released as soon as its body has been read.

In PPSAPIBase, every request path reads from response.GetResponseStream and then returns. The JSON path and the plain-string fallback read it with a StreamReader's ReadToEnd, and the binary path copies it into a MemoryStream and takes ToArray. None of these paths closes the response. The underlying connection probably stays checked out of the per-host connection pool until the object is finalized. If so, once that small pool fills up, new requests block. I'll call response.Close() right after the body has been fully consumed on each of the three paths. For the binary path that is after ToArray and before the Return, so the bytes are already safely copied. For the JSON path it goes before deserialization, which works on the string and no longer needs the response.

A Using block or Try/Finally would also close the response when an exception is thrown mid-read. But the response variable and its three exit points are shared with code outside this region, so I'll keep the change small: an explicit Close on each path. An exception thrown while reading would still leave the response open for now.

A good test would issue more sequential requests than the connection limit allows against one host. It should check that none of them hangs, on each response type: JSON, binary and plain string.